Deleting a filter group from the filtering applet should fail as a whole if one of the group's filters cannot be deleted. It should report failure and leave the group and its role assignments untouched. Otherwise a failed delete can leave the group half-removed, which is confusing to recover from.

I believe the group-delete handler, OnDeleteGroup, deletes the group's filters without acting on a failed result. It probably removes the group and its role links around that step, so a filter that cannot be deleted still leaves the group or its roles gone. This needs a look before I touch it. The fix I want is to check each filter deletion's result and return the failure before the group or its roles are removed. A single existence check up front would not be enough, because it would miss failures that only show up during the delete. With several filters, the order still matters: an early filter could be gone before a later one fails. I will look at whether the existing transaction handling can cover that case.

The test provokes a failing filter delete by removing the filter's FilterDefinition row before the applet opens. It then picks Group_1 and runs OnDeleteGroup. It asserts three things: the delete is not a success, the node "Group_1 Permit Desk" is still under rnFilterGroups, and selecting the group still lists "2 Permit Clerk" and "4 Permit Reviewer" in grdRoles.